The segment intersection routine in MathExtended misses crossings when a segment runs "backwards", meaning its from-point has a larger X or Y coordinate than its to-point. For such segments a valid intersection is never written to the output point. The intersection check should accept a point that lies within a segment's range whichever way the segment is oriented, so that collisions and crossings along reversed segments are detected.

After computing the candidate intersection x and y, the routine checks four range conditions: x against m1's X extent, y against m1's Y extent, then x and y against m2's extents. Each condition has an ascending branch (min <= max, value between min and max) and a branch meant for descending segments. That second branch is guarded by max > min, which contradicts its own test x >= max && x <= min. With max > min, nothing can satisfy it, since x cannot be both at least max and at most the smaller min. The effect is that any reversed segment fails the check and P.mXCoord/P.mYCoord are left untouched.

The fix is to guard the descending branch with min > max in all four places, keeping the two branches mutually exclusive. I'm not swapping min and max or using Math.min/max, because that would restructure more than this guard needs. A test should cover segments whose from-point is greater than their to-point on X, on Y, and on both, for both m1 and m2. It should also cover a degenerate vertical or horizontal segment and confirm that non-crossing cases still leave P unchanged. It's probably worth looking for the same copied pattern in other range checks in the project.